At startup, the bootstrap creates the UI root, GameMaster and ManagerGameEntry, but nothing brings up the payment component. Purchases then have no handler in the scene. The payment component should exist from launch and come up with the other core objects.

Program's bootstrap builds each core object inactive through the Inactive helper: ui, master with GameMaster, and entry with ManagerGameEntry. It attaches their components while they are inactive. Then it switches them all on together in the closing loop over { ui, master, entry }. OverAllMaskMgr and TipPointManager are created active under the UI transform. The WhyPay component in Assets.Scripts.Pay is never created, so nothing in the scene answers pay requests. I add a "WhyPay" object built the same way as the other top-level managers, not the way the UI children are built. That way its Awake runs only when the loop activates it, after every component is attached, in the same order as the others.

Order inside the activation array matters. pay goes last, after entry, in case WhyPay depends on GameMaster or ManagerGameEntry being initialized. I still need to check whether WhyPay expects to sit under the UI root or needs DontDestroyOnLoad. A test should confirm there is exactly one active WhyPay after startup.